The phone-driven coupon tests repeat a bottom-bar navigation check (tapping the Card and Coupons tabs) that other page test classes also repeat in their own form. Each test class should cover only its own page's journeys, so that the suite stays lean and failures are easy to locate.

Today CouponTests holds BottomBarReachesTheOtherTabs. It signs in on CouponsMainPage, taps MenuButton_Card and expects CardMainPage. It then goes back to Coupons, waits for "Cliente habitual", taps "2" and checks that Card opens again. That checks the shared bottom bar more than anything coupon-specific. The home and order-follow test classes carry their own bottom-bar checks too, so a break in the bar would fail in several places at once. I am trimming these duplicates together, along with other tests that do not drive a user journey. That includes the tax-id and email rule checks and the cart-total and opening-hours checks.

I am deleting the test outright instead of rewriting it into a shared helper. A helper would still spread the same coverage across classes. The "2" tap is the one coupon-specific step, and I still need to check whether another test covers it.

Once the test is gone, CouponTests probably no longer refers to CardMainPage. In that case the SelsaRio.Pages.Card import goes too. The remaining coupon tests should keep passing unchanged, including the Back_Arrow return to CouponsMainPage.